The game-loop script that drives a round (music, Campaign targets, the health and enemy-count label, Game Over and Level Completed handling) is hard to read. Nearly every assignment is wrapped in stacked, repeated casts, such as double casts on component lookups, float-to-int-to-float chains on screen sizes, and string casts around concatenations. This hides the real arithmetic and makes review and future edits risky. I want the script to read as plain, idiomatic C#, in line with the other gameplay scripts being tidied the same way. Every computed value, label text, PlayerPrefs key and timing must stay exactly as it is now.

The script does a few simple things. Awake stops the global music flag, finds the "Musica" object and plays its AudioSource, computes Campaign targets when needed, finds "InformacionGUIPartida", and sets up label geometry from the screen size. Start finds the Player's DamageManager and resets the kill counters. A coroutine waits four seconds after Game Over or Level Completed. OnGUI draws the health and enemy text, and two helpers compute the ship target and build the unlock key. All of that logic is sound. The problem is how it is written: every expression sits inside layers of casts that do nothing, like an AudioSource cast applied twice, a GameObject cast on the result of GameObject.Find, and float(float(int(Screen.width))).

I want to remove every cast that does not change a value or is not needed for the code to compile. A cast stays where it is needed. GetComponent(typeof(...)) returns a Component, so one cast to AudioSource, InformacionGUIPartida or DamageManager has to stay. The (int) on NumeroNavesPasarLevel also stays, because the expression there is float and the field is int. I don't want to switch to generic GetComponent or restructure anything in the same pass. Keeping the typeof form makes each line an obvious one-for-one match with its old version, and that is the point of a cleanup like this.

Next I check each numeric simplification for the same value. Screen.width and Screen.height are ints, and assigning them to a float field converts them implicitly, so the int-to-float chains add nothing. Alto_GUI_LAP is still computed as integer division, Screen.width / 5, before it becomes a float, which is what it does today. The /50 fontSize line keeps its integer division too. Posicion_X_LAP is the one subtle case. Today it truncates AnchoPantalla to int before multiplying by 0.001f, and afterwards it uses the float directly. AnchoPantalla is assigned from Screen.width a few lines earlier, so it always holds a whole number and the truncation never changes anything. WaitForSeconds(4) converts the int to float implicitly, so the four-second delays, which use scaled time, are unchanged.

The string casts around RuntimeServices.op_Addition can only go if the overloads used here already return string. Otherwise neither the GUI.Label calls nor the assignment to the local str will compile. I still need to check those return types before I drop the casts. If one of them returns object, its cast stays. A null from GameObject.Find still throws at the GetComponent call, exactly as it does now, so the requirement that "Musica" and "InformacionGUIPartida" exist does not change.

This is part of a wider tidy-up. InformacionGUIPartida, ManejadorGUIMenuPausa, Autodestruir and Autorotacion get the same treatment: redundant Component casts on this, doubled GUITexture casts, and Vector3 casts on touch positions all go. I keep each file's edits limited to casts so none of them can hide a behaviour change.

A test should fix the observable values on both sides of the edit. NumeroNavesPasarLevel for a given level should match the formula in the comment, for example 200 for level 5. The label position should be 0.001 of the screen width and height. The label height should be the integer screen width divided by 5. The Campaign and Survival label texts should match character for character for given HP and kill counts. The unlock key should take the form LEVEL_<n>_ACTIVADO for the level passed in. A quick play-through should also confirm that music starts and that the Game Over and Level Completed messages still hold for four seconds before the scene changes.